Every send to the device and every native callback in DeviceConnector creates a new Java-side connector wrapper and never releases it. Repeated calls build up unreleased native references. Each call should release its wrapper once it finishes, and the data sent and the value returned should stay exactly as they are.

Right now native_sendData2Device and nativeCallBack2Device each construct a fresh AndroidJavaObject for "com.elletor.cymerio.arshowlib.CymeRioUnityConnector". They use it only to call a static method, sendData2Device or callBack2Device, and then leave it for the garbage collector. AndroidJavaObject holds a JNI global reference and is IDisposable. Until the finalizer runs, those references pile up, and frequent device traffic could probably exhaust the reference table or cause churn. A using declaration disposes the wrapper at the end of each method, including when the Java call throws.

A cleaner alternative would be AndroidJavaClass, since only static methods are called, or caching one instance. I'm keeping the construction as it is so any side effects in the Java constructor don't change, and only adding deterministic disposal. The using declaration syntax needs C# 8, so the project's language version still needs a check. In native_sendData2Device the returned string is read before disposal, so the value is unaffected. The other files that construct this connector probably need the same treatment. On a device, a test should confirm that repeated sends return the same strings and that the global reference count does not grow.